The popup, loader and fade helpers are called with a different argument name at almost every site: onDissmiss, onOk, onClose and onHide for the same close callback, and show or isVisible for fade visibility. Some calls also pass cancel or back-button options. I want one consistent way to call each helper, so screens behave the same and callers stop guessing names.

Right now this detail activity calls ShowLoader with cancellable set to true, and ShowErrorPopup with a title argument and an onDissmiss callback that finishes the activity. It also fades toolbar buttons with a show flag. Other screens reach the same helpers through onOk, onClose or onHide, isVisible with enableInteraction, and withBackButton with displayActivityIndicator. That drift probably comes from each caller adding its own variant. I am settling on one signature per helper: a single dismissCallback for popups, visible and animated for Fade, and showIndicator as the only loader option. I am not adding aliases, because aliases would keep the confusion alive. The error title becomes the first positional argument, and the dismiss still calls Finish. The per-call cancel and back-button options go away, so I need to check whether any screen relied on them to let the user leave while the loader is up.

Every caller across the project has to move to the new names, including the adapters and fragments, or the build breaks. I also need to look at whether dropping enableInteraction changes whether the location list takes touches while it is hidden. Tests should pin down a few things. Dismissing each popup must still run its callback exactly once, so Finish and PopFragment still fire and the contact form still resets. Buttons with no data must still end up hidden, and showIndicator false must show no spinner.